The win, tie and loss counters in ccArcadeStats compare entries of MatchOutcomes against bare numbers 0, 1 and 2. That makes the intent hard to read, and the counts can silently go wrong if the outcome encoding changes. The counters should follow the match-outcome enum instead.

Right now each counter walks MatchOutcomes up to Math.Min(MatchesPlayed, MatchOutcomes.Length), so the unused -1 slots are never read. Each one counts entries equal to a literal: 0 for wins, 1 for ties, 2 for losses. Those literals only mean something if they happen to match how outcomes are written into the array. I want the comparisons to go through ccMatchOutcome, casting Win, Tie and Loss to int. The array stays an int array. Changing its element type would be a larger change that probably touches serialization, so I'm leaving it alone.

Before I make the switch, I need to confirm that ccMatchOutcome's underlying values really are Win=0, Tie=1, Loss=2. If they are not, existing saved stats would be re-categorized. The loop bound and the -1 sentinel handling stay as they are. A test should fill MatchOutcomes with a known mix plus trailing -1 slots and check that each counter returns the expected count, including when MatchesPlayed exceeds the array length.